When vouchers for a period are re-imported on the reconciliation form, the book id used to clear that period's old data is pasted into the SQL text as raw text. The cleanup should pass the book id to the database as a typed integer value instead, so that only the chosen book's vouchers, their reconciliation links and their cash check-off flags are cleared for that period.

Before inserting the fresh voucher rows, the import runs three statements on the shared command `cmt` inside the transaction. The first resets `FCheckOffAccFlag` on `bookofaccount` rows linked through `zzdz`. The second deletes the `zzdz` links. The third deletes the `accvouch` rows. Each of them filters on `fperiod` and `fbookid`, and both values are concatenated straight from `arrselstr`. I want the book id bound instead. I convert it with `CInt` and add it once to `cmt.Parameters`. OleDb placeholders are positional, and each of the three statements has exactly one `?`, so the same parameter collection serves all three without being rebuilt. The period stays concatenated for now. A non-numeric book id now fails at `CInt` before any statement runs, and whether that failure gets handled properly probably needs a look at the surrounding error handling and transaction rollback.

The insert loop that follows reuses `cmt` with statements built from concatenated values and no placeholders. So I clear the parameters once the three cleanup statements have run, before the loop starts, so the leftover `@fbookid` does not reach those inserts. A test should import a period for one book while a second book has vouchers in the same period. It should then check that only the first book's `accvouch` and `zzdz` rows are replaced, that only its linked flags are reset, and that the inserts still succeed.